The dashboard query builder writes `@config` and `@query` inside its C# code, which reads like SQL parameters or something special and confuses anyone maintaining it. These should be plain identifiers so the code says what it does. The generated SQL must not change.

In the method that builds the dashboard SQL, `whereCondition`, `transpose` and `top` are read from `@config.Where`, `@config.Transpose` and `@config.Top`. The WHERE-building helper returns `$" WHERE {@query}"`. In C#, a leading @ on an identifier only marks a verbatim identifier, so `@config` is the same variable as `config`. These prefixes change nothing at runtime. They are noise, and next to SQL text they suggest parameter binding that is not happening. I am dropping the @ from these identifier uses only. The `@""` and `$@"..."` verbatim string literals stay as they are, because there the @ is meaningful string syntax and removing it is a separate matter.

Because this is purely lexical, the output should be identical. A test should pin that down. For a `DashboardConfig` with and without `Where` and `Top` set, the generated SQL text should match before and after, including the leading space in " WHERE ". The empty result when the query is blank should also stay the same.